When the BMP180 form streams samples faster than its message loop can handle, every sample queues another refresh of the general settings panel. The UI falls behind and becomes unresponsive. The panel should keep up by showing the latest values, without piling up stale updates.

Today UpdateGeneralSettings, when called off the form's thread, does a BeginInvoke of itself and returns. The streaming worker calls it for every sample, so if samples arrive faster than the message loop drains, the queued invocations grow without bound. Each one re-reads the current values when it runs, so all but the last are wasted work. I'll add a volatile flag. The worker only posts when no call is already waiting, and the posted delegate clears the flag before calling UpdateGeneralSettings. Because the method reads the live fields on the UI thread, one pending call always shows the latest state.

Clearing the flag before the update, not after, means a sample that lands mid-update still gets its own post, so no final value is lost. The worst case is one extra refresh. The other sensor forms get the same treatment. A test should stream quickly and check that the message queue never holds more than one pending update, and that the last sample is what ends up shown.